The test scene treats every lift as if it starts at its lower stop, and it has save points 1 to 3 active from the start. The real level differs. Several lifts, Lift2 among them, wait at their upper stop and ride down first. Save point 2 only opens once Lift2 brings the player down from the second floor.

The progress tests therefore touch savePoint2 before the player could ever reach it, and they ride Lift1 back down where the level uses Lift2. The fixture and the tests should follow the real level, so they stop passing on paths a player can't take.

Today the progress tests touch savePoint2 freely. In the lift test, after going up with Lift1, they leave it and touch Lift1 again to come back down, then check that plateform1 is at 0 and currFloor is 1. The timer test also uses savePoint2 to trigger wallMove and the saved remainingTime. All of this works only because the fixture builds every platform at its lower stop and activates save points up to 3. With the scene now putting the down-first lifts (Lift2 and the others) at their upper stop and marking them isUpstairs, savePoint2 starts inactive. Those steps no longer describe a reachable route.

I'd rather change the tests to follow the real route than keep savePoint2 active. The point is to catch ordering bugs in checkpoint and lift logic. In the save-point test, I first check that touching savePoint2 reports "nothing hit: savePoint2", since the harness's touch now seems to skip objects it can't hit. Then the test rides Lift1 up and Lift2 down before going on. In the lift test, the descent uses Lift2. It should check that plateform2 ends at y 0, that the Sphere rides down with it to about 0.1, that currFloor is 1, that ground1 is on and ground2 off, and that savePoint2 is now active. That last check ties the save point to the Lift2 ride.

The timer test doesn't care which checkpoint starts the countdown. I switch it to savePoint1, which is still active at start, for both the touch and the leave. The wallMove at -0.8, the 60 to 70 second window and the Timer1 checks stay as they are. One thing I still need to confirm is whether savePoint1 sets up the timer the way savePoint2 did. The assertions on remainingTime will show that.